The managed wrappers for the FBX layer-element arrays currently call their native functions through an entry-point class, `FbxSDK12`. The interop layer they are being built against exposes those functions from `Module1` in the `fbxsdk_200901` namespace instead. The wrappers need to compile and bind against that native surface, so the boolean array's remove and get accessors reach the right native calls. Their public methods and documented behaviour should not change for callers.

Today the boolean layer-element array forwards RemoveAt, RemoveLast, GetAt, GetFirst and GetLast straight to `FbxSDK12.FbxLayerElementArrayBool_*`, passing `_Ref()` and, for RemoveAt and GetAt, the index. It adds no bounds check, so the comments about undefined values on a bad index or an empty array describe native behaviour. The native entry points now live in `Module1` under the `fbxsdk_200901` namespace. So I import that namespace and point each call at `Module1`, keeping the same function names and arguments. I would rather not add a local alias class named `FbxSDK12` that forwards to `Module1`. That would keep two names for one binding and hide which SDK build the wrappers target. Returning `r` unchanged keeps the bool semantics callers rely on.

This is not isolated. The texture, surface-material, layer-element-texture and color array wrappers need the same import and retargeting. In the color array, the Add, InsertAt, SetAt, SetLast and RemoveIt entry points are exposed under generic `Template*` names rather than per-type ones. The layer-element-texture constructor's base cast also has to name `KFbxLayerElementTemplateTexture*`. Other wrapper files not yet touched probably need the same sweep, and that needs a look. A test should fill a bool array, then check that GetAt, GetFirst and GetLast return the stored values and that RemoveAt and RemoveLast report success and shrink the array. Out-of-range reads are left to the native side.